In the tank's shooting routine, the result of the line-of-fire check is held in a variable called `hit2`. The name suggests a second or fallback raycast, but this is the only hit in that block. Anyone reading the damage and impact-effect logic has to stop and look for a "first" hit that isn't there. I'd like the variable renamed so it reads plainly as the one hit result. Nothing about how shots resolve should change: damage, impact effects and where the shell flies must stay exactly as they are.

The shooting block does a single `Physics.Linecast` from `shootFX.transform.position` to `posHit` against `myMask` and stores the result in `hit2`. That value then drives everything that follows. Its collider tag picks `obtacleType`: Player or T34 gives 113 or 103 depending on `myShellType`, Ground gives 112 or 104 and so on, Sand gives 117, and Stone gives 116. Its point is the target for `MoveShell` when `obtacleType` is above 0. After the wait it is used again to pick `T34_Controller.GetDmg` or `Player_Controller.GetHit`. Finally its point and normal feed `ShootHitObtacles`. Only one raycast result exists here, so the trailing "2" carries no meaning and misleads the reader.

The fix is a straight rename of `hit2` to `hit` at every use in this block: the declaration, the `out` argument, every tag comparison, `hit.point` for `MoveShell`, the damage calls, the `LookRotation(-hit.normal)` for the impact effect, and the comment that names the variable. I'm choosing `hit` over something longer like `lineHit` because it matches the usual Unity idiom. It also matches how the other code in the project probably names single raycast results. A longer name would not add clarity in a block this focused.

The one real risk is a name clash. If another local or parameter called `hit` already exists in the enclosing method, the new declaration won't compile. I still need to look at the whole coroutine above line 607 to confirm nothing else there uses `hit`. A field named `hit` on `Tank_Controller` would compile but be silently shadowed. So I also need to check the class fields, and any method that relies on such a field, so the rename doesn't blur which value is meant. Beyond that, every use must change together. A missed `hit2` would simply fail to compile, so the compiler catches partial edits.

Nothing else needs to change. The variable is local, so no other file refers to it. The surrounding logic is left exactly as it is: the `timeToHit` calculation, the `Random.Range(-1, 1)` fallback target, the `StopShooting` early exit, and the tag strings, including the already-corrected "Stone". I'm keeping this rename separate from any behavioural fix. That way the change stays trivially reviewable and can't hide a logic change.

Since this is a rename only, a test should pin down that shot resolution is identical before and after. A shot that lands on a Player-tagged collider should still call `GetHit` with `dmg`. A shot on a T34 should still call `GetDmg` with the hit point and stop shooting when that returns true. Ground, Sand and Stone hits should still spawn the matching impact index at the hit point, oriented against the normal. A miss should still send the shell toward the offset target position with no impact effect. A play-mode check covering one case of each tag would be enough to confirm nothing shifted.